The model table classes spell each index's kind through the index-type enum on ModelIndex, while columns already give their type as the plain numeric SQL Server code (SystemTypeId). Index types should be expressed the same way: as the numeric index-type code the catalog reports, 1 for a clustered index and 2 for a nonclustered one. Every table definition needs to follow this. Then expected indexes line up directly with what the database returns, and the definitions stay uniform. Index names, uniqueness, primary-key flags and column lists must not change.

Right now every table class in this model namespace builds its indexes with IndexType set to ModelIndex.IndexTypeEnum.NonClusteredIndex or ModelIndex.IndexTypeEnum.ClusteredIndex. In this table, the four IX_ indexes use the nonclustered member. Two of them cover the six voucher columns in opposite orders, one covers LOTE_PASAJ alone and one starts with FECHA_R. PK_SBA54 on ID_SBA54 uses the clustered member. The columns next to them are already described with raw codes such as SystemTypeId = 106, so the index lines are the odd ones out.

I want IndexType to hold the catalog value itself, because that is what the live database side presumably reports. Mapping the named members back and forth only adds a translation step. That step can drift from the actual numbers. My plan is to make the property carry the numeric code, probably changing its declared type on ModelIndex. Every generated definition then writes 2 for nonclustered and 1 for clustered. The alternative the code suggests is to keep the enum and pin its member values to 1 and 2. That still leaves two parallel vocabularies, and it breaks the pattern the column definitions already follow. Plain numbers keep the model files regular and easy to emit from a generator.

The mapping has to be exact. NonClusteredIndex becomes 2 and ClusteredIndex becomes 1, matching SQL Server's index type codes. Swapping them would make every primary key look nonclustered and every secondary index look clustered. Nothing else on these lines may move. IsUnique, IsPrimaryKey, the index names and the column order all stay as they are, since the comments here state that order matters for matching. Catalog values other than 1 and 2 may exist, such as a heap at 0 or other index kinds. I still need to check how the comparer treats a value it has no expectation for, rather than assume it falls out cleanly.

The same substitution has to go through the SBA33, SBA41, SBA50 and SBA51 definitions and every other table in this model. Probably other model versions need it too, if they share ModelIndex. I also need to review ModelIndex itself, the code that reads index metadata from the database, and the comparison and reporting logic. Anything that printed the enum's name now sees a number. If messages should stay readable, a small code-to-text mapping at the reporting point may be needed.

Tests should pin four things. A clustered primary key in the model compares equal to a catalog index of type 1. A nonclustered index compares equal to type 2. A model index whose IndexType differs from the database's is reported as a mismatch. Beyond that, one table, for example this one with its five indexes, should still produce no differences against a correctly built database.